When a curve is subdivided by step length, the script history does not record the step that was used, so replaying the history gives a different result. Repeated Apply calls also do not each get their own undo step. Both need fixing so history and undo stay faithful.

In `ToScript`, the `StepLength` case writes `p.Item2.Length` under the name "stepLength". The parser on the way back reads that argument into `parameters.StepLength`. The recorded value is therefore whatever `Length` holds, not the step the user chose, and a replayed history subdivides differently. The comment in the parser already points at this mismatch. I could make the parser or the command also fill `Length` with the step. That would blur two separate methods, so instead I'll have `ToScript` write `StepLength` and drop the stale comment. The `Length` case keeps writing `Length`.

`Apply` also reuses the current `Stamp`. I'll call `NewStamp()` first so each Apply is probably its own undo step, matching the other subdivide commands. In the geometry library, the inner-point count for step length changes at the same time, so an exact divisor no longer produces a zero-length segment. A test should subdivide a 1 m line with stepLength 0.25 and check three things: four curves of 0.25, history containing "stepLength = 0.25", and a clean undo.